The letter document inward page can fail while building two of its grid's template fields (the ones tied to lines 195 and 202 of officemod_letterdocumentinward.aspx). The hard cast of the field to IParserAccessor can throw. The page should build these columns without an invalid cast error.

In both __BuildControl__control11 and __BuildControl__control14, @__ctrl is a System.Web.UI.WebControls.TemplateField. The code immediately casts it directly to System.Web.UI.IParserAccessor before setting up a CompiledBindableTemplateBuilder. A direct cast throws InvalidCastException if the object does not implement that interface. That probably explains the failure: a template field is not a control, so the interface is likely not there. I plan to switch both spots to an `as` conversion, which yields null instead of throwing. I prefer this over deleting the __parser variable, because that would touch more of each method and I haven't confirmed it is unused.

The risk is that __parser becomes null. I still need to check every later use of __parser in these two methods, such as calls to AddParsedSubObject, to be sure none dereferences it without a guard. If one does, the crash would only move to a NullReferenceException. Both methods follow the same pattern, so both change the same way. A test should build each template field and confirm that no exception occurs and that the ItemTemplate, EditItemTemplate and other templates are still attached.